The invoice form still lacks several small behaviours. The Reset button should put the whole form back to how it looks right after start: typed fields emptied, line item and discount rows gone, totals recalculated from scratch, dates and lists back to their start values, and no leftover error marks. Toggling the issuer VAT ID checkbox should clear the error shown on that field, as the route ID checkbox already does. The advance amount box should accept only digits, comma, period and backspace, like the amount boxes in the rows. The owner-drawn tab headers need their text drawn, with the selected tab shown on white.

Today the form already has the pattern I want to copy. chkRouteId's handler clears the errorProvider message on txtRouteId, and the row controls' amount boxes filter keystrokes. The issuer VAT ID checkbox, the advance amount box, the tab header drawing and the Reset button have no matching behaviour in this form yet. I still need to check that the designer wires each handler to its control. The usings for Constants, Helpers and Services are probably unused here. I want to confirm that with a build before I drop them.

The reset is the heaviest part. I could clear each field by name, but the tabs hold many text boxes, and a hand-written list would drift as fields are added. So I walk tabControl recursively and clear every TextBoxBase that is not ReadOnly. The read-only boxes show computed values, so they keep their text. The checkboxes are set to false explicitly. For the rows, I take the eQLineItemControl and DiscountControl children into a list first and then dispose them, because disposing removes a control from the panel's collection while I would still be looping over it. The next rows are placed using invoicePointY and discountPointY, so I set both back to 50. I should check that 50 is the value they start with. Then I create a fresh xRechnungCalcModel and call CalculateInvoice so the totals show the empty state.

The date pickers have a subtle order. Setting Value makes a DateTimePicker show its date again. So I set all five to DateTime.Now first, and only after that set CustomFormat back to a blank for the optional delivery and billing dates. For the lists, cmbInvoiceType goes to index 0, both country lists go to "DE", and cmbPaymentMethod goes to index 1. At start the payment method's SelectedValue is 58, so I need to confirm that index 1 holds that value. Finally I hide lblErrLineItem and clear errorProvider, which drops every error mark at once.

The smaller handlers are simple. The KeyPress filter copies the row boxes' rule: digits, backspace, comma and period. It only covers typing, so pasted text still goes through. Load sets the tab control to OwnerDrawFixed, so the DrawItem handler has to fill each header's bounds itself and draw the text, using white for the selected index and the control colour for the others. The text is centred with TextRenderer in the page's ForeColor.

A test should fill a complete invoice with the shared form driver, including rows and a discount, then click btnReset. It should then check that the editable boxes are empty, that no InvoiceItemControl or DiscountControl rows remain, that the totals read as for a new form, that the payment method is back to 58 with the transfer group visible, and that the optional dates show blank. It should also add a row after the reset to prove it lands in the first position again. A second check can show that toggling chkIssVATId removes an error set on txtIssVATId.